The import wizard misbehaves when the user moves back and forth through its steps. Pressing Back a second time does not return to the step before that. Going forward again over steps already visited leaves earlier database and package objects open and adds the standard and language entries to the combos a second time. Back should step back one step each time, and revisiting steps should leave one open database, one package and no duplicate combo entries.

In wizardControl2_BackButtonClick, I set CurrentStepIndex to telaAtual + 1 and switch on it to prepare the buttons for the previous step. But telaAtual is only ever set by Next, so after one Back it still names the same step, and a second Back lands where the first did. Decrementing telaAtual after using it keeps it one behind the current step, so each Back moves one further. I'll keep the existing cast of the step index to Telas and the button-preparing switch unchanged. The test should press back twice and expect index 3, then 2.

Revisiting steps has its own problem. Case Telas.Inicio builds a new CDatabaseQC every time, and carregaPacote builds a new CPacote every time, without closing the previous one. I'll call dispose on the old _databaseQC and _package when they are not null, which covers the first pass where nothing exists yet. carregaCombosInfo only ever adds to cbStandard and cmbBoxLangs, so I'll clear both before the loops. The flow test already checks the exact languages list, English and Espanol. That check probably catches duplicates once a test goes forward over that step a second time.